Every crystal purchase is sent to analytics as a 1.99 transaction, whatever pack the player buys. A 0.99 pack shows up as 1.99, so the revenue figures are wrong. Each purchase should be logged at its real price.

Right now `AnalyzeManager.buy` calls `googleAnalystics.LogTransaction` with the action name as the transaction id and a fixed 1.99 as the amount. The purchase actions are named after their price, like `crystalPurchase0_99` and `crystalPurchase1_99`. That means I can take the amount from the name instead of keeping a second table that could drift out of step. I strip the `crystalPurchase` prefix, turn the underscore into a dot, and parse it with `InvariantCulture`. That way a device locale that uses a comma decimal separator can't break or skew the parse.

One caveat: any action passed to `buy` whose name does not follow that pattern would throw. I probably need to check every caller of `buy` to confirm only crystal purchase actions reach it. A test should buy two different packs and assert that each logs its own amount, 1.99 for `crystalPurchase1_99` and 0.99 for `crystalPurchase0_99`. It should also check that the crystal total still adds up after a restart.